In the counter changer, editing the type or status cell of a counter row in the grid breaks it. The grid writes the caption it displays back to the property, the caption gets stored as if it were an index, and the row can no longer show its type or status. Switching a device's module also takes the wrong protocol and channel instead of the ones in that module's settings. Both should behave correctly and be covered by tests.

The Coltype getter reads ColTypeInt as an index into CounterType and returns the caption. The setter stores whatever string it is given into ColTypeInt. Colstatus does the same with _colStatus and CounterStatus. The grid writes back the caption it shows, so the getter then calls int.Parse on a caption and fails. The fix is for each setter to look up the caption with IndexOf and store that index. This keeps the getter and setter symmetric, and the storage format does not need to change. ChangeActiveDevice2 has a separate problem. It applies SetDeviceModuleSetting before ClearDeviceParameters, which probably resets ProtocolID and CommChanID to -1 and wipes out the new module's values. The in-use IDs should be read first, then cleared, then the module setting applied, so the change calls get both the new ID and the current one. Some other places index Config where cMain.tmpConfig is meant, and they need the same correction.

In the grid test I plan to assign one row's Coltype to another and check that ColTypeInt matches. Assigning Colstatus to itself should keep "Опрашивается". An unknown caption would store -1 and still break the getter, but the grid only offers known captions. In the form test, switching to the active module's own index should leave ProtocolID and CommChanID at 0.